The timing-adjust screen reports the wrong average tap interval. The first tap is left out of the sum but still counted in the divisor, so the offset comes out too small. When nothing is tapped before the 50 s timeout, the result is NaN. The average should cover only the counted intervals and should be a sane value when there are none.

The averaging method in TimingAdjustContentsView loops over tapCountTimeList and skips the first entry, because that tap starts the measurement. It adds up the rest and then divides by tapCountTimeList.Count. The divisor still includes the skipped entry, so the result is biased low: taps of 0.3, 0.1, 0.1 give 0.2/3 ≈ 0.067 instead of 0.1. With an empty list it is 0/0, which gives NaN, and NaN would probably spread into whatever timing offset is stored from it.

I divide by Count − 1 so the divisor matches the entries that are actually summed. I guard with Count > 1 and return 0 otherwise. That covers both the empty list and the case with only the starting tap, where Count − 1 would be zero. I keep the loop's skip of index 0 unchanged. A test should pin down that 0.3, 0.1, 0.1 gives 0.1, and that an empty list and a one-element list both give 0, not NaN.